The slot component code has accumulated spelling mistakes and inconsistent naming. Examples include a local named `localPositon`, a variable named `bindPointOBJ`, a local `Guid` that shadows the type name, and a public method misspelled `Detory`. We want these cleaned up so the code reads consistently and is easier to maintain, with no change in behaviour.

In the slot binding method, the local offset is held in a variable spelled `localPositon`. It starts at `Vector3.zero`, takes `bindPointObj.LocalPosition` when a bind point is found, and is used to compute `t.localPosition` together with the inverse rotation. I'll rename it to `localPosition` everywhere it appears. I'll also collapse the separate null declaration and assignment of `subSlotCom` into one line initialised from `SlotUtility.GetSlotComponent`. Neither change alters the math or the branching; the transform is still parented to `slotTrans` and gets the same values.

Other files in the same area get the same treatment. `bindPointOBJ` becomes `bindPointObj`, the `Guid` local becomes `guid` so it no longer reads like the type, and a redundant `name` alias of `bindName` goes away. The public `Detory` is renamed to `Destroy`. That rename is the one with reach beyond a single method, so every caller, and any interface that declares it, has to be updated in the same change, or the build breaks. A plain project-wide build is the real check here. Beyond that, the existing behaviour around bind point offsets and rotations should still pass unchanged.